When a destroyable part of a larger structure is destroyed, the structures above it never find out. Their counters of lost parts (destroyed_counter, destroyed_counter2) never move. A counter also has no way to kill the object it watches once all the counted parts are gone, so multi-part targets cannot be finished off.

When a destroyable is killed today, it sends OnDestroyMy to its own game object and then deactivates itself recursively. Nothing goes up the hierarchy. A parent structure that counts its lost parts therefore hears nothing. I want the part to notify its ancestors before it deactivates, so I call SendMessageUpwards from the parent with OnPathDestroy and OnObjectDestroyed. Both use DontRequireReceiver, so parents without a counter are unaffected. I send from transform.parent rather than from the part itself. That keeps the part from receiving its own notification, and a root object with no parent sends no upward messages.

For the other direction, destroyed_counter2 needs to make its object die. I add OnForcedDestroy, which calls OnKilled only when m_destroyed is not already set. That check stops a forced destroy from killing an object twice, including one that was already shot down. A test should destroy every child under a counter and confirm the count reaches its target and the owner dies exactly once. It should also confirm that killing a parentless destroyable sends no upward messages.